The pickup sound effect is requested under several inconsistent asset names across the kitchen stations: Sample_Artist, Artist_Two, Mara_Holt and Sam_Example variants. The woosh sound has the same problem. Each sound should be referenced by its one correct asset name, so the intended clip plays everywhere, including the bread-dipping bowl.

In this bowl station, two branches call globalVariables.PlaySound with "SFX_Goblet_pick_up_Sample_Artist". One is taking the finished item out of the bowl when the hand is empty. The other is dipping a breadSlice, which also plays "SFX_BS_slice_dunk". Other stations use still other suffixes for the same goblet pickup sound, and the woosh sound varies the same way. If PlaySound looks clips up by exact name, any mismatch probably means silence or a missing-asset failure. The fix is to point every call at "SFX_Goblet_pick_up_Mara_Lind", and every woosh at "SFX_BS_Woosh_9_Sam_Rowley".

I could add a lookup or constant in globalVariables, but a plain rename fits how every call site is written today. It is also the smallest change. The dunk sound keeps its name. I still need to check that the content project actually holds these names. I also need to search the remaining files for leftover old suffixes. A test should play each station's pickup and confirm the clip resolves without error.